Error messages passed to printErrorMsg are silently dropped because the method does nothing. A command-line entry point that reports an unreadable setup version therefore gives no feedback. Errors should be visible to the user. The comment on get_prev_ver also misstates when a version counts as unreadable.

printErrorMsg(string msg, int type) has an empty body, so every caller's message disappears. The new entry point reads the version via get_prev_ver and calls printErrorMsg when it gets null. That failure would be invisible apart from the exit code. I'll write msg to Console.Error, which needs using System. I'm choosing stderr rather than stdout because the normal summary line goes to stdout, and mixing the two would make that output harder to consume. The type argument stays unused for now. A test should redirect Console.Error, run against an empty folder, and check that the folder path appears in the captured text.

While I'm here, the comment in get_prev_ver is wrong about the bound. Substring(13) only throws when the value is shorter than 13 characters. At exactly 13 characters it returns an empty string, not null. So "13 characters or fewer" should read "fewer than 13". A test should pin down that a short VER such as "C3414-500" and a missing file both give null.